The car renderer code is hard to read in a few spots, and it mixes with similar cleanup going on across the car scripts. The wheel placement values have cryptic short names, so a comment has to explain which one is the rear axle, the front axle, the half track and the height. Some lines carry casts and temporary variables that add nothing. A transform lookup uses a loop-style name for a found child. I want these spots tidied so the names say what they mean, with no change at all to where wheels, decals or the spoiler end up, or to how materials are copied.

Right now the wheel setup in Awake, or the method that follows it, declares fz, lr, bt and rm. fz is -1.25 and is the rear axle z. lr is 1.05 and is the front axle z. bt is 0.6 and is the half track, and rm is 0.2 and is the height. They are then passed to getOrSpawnWheel for the four wheels. Apart from the wheel names they are passed with, the only thing telling a reader what each letter means is the comment above them, and "fz" for the rear and "lr" for the front reads backwards. I'll rename them rearZ, frontZ, halfTrack and height, keep the same values and the same argument order and signs, and cut the comment down to its example position. The example of the front right wheel at (0.6, 0.2, 1.05) still matches halfTrack, height and frontZ.

Elsewhere in the file the cleanup is the same kind. The decal position does `((float) side) * transform.right`. Dropping the cast keeps the result the same as long as side is an int or float, because Vector3 has scalar multiply operators taking a float and an int converts to float implicitly. I should probably check how side is declared, but any numeric type that implicitly converts works. allocMaterial keeps a temporary only to return it, so it can return Instantiate(pfb) directly. In the spoiler lookup the found Transform is called i, which suggests an index, so I'll call it t. FindChild and the early return stay as they are.

The other car scripts get the same kind of renaming: si becomes vi for vinyls, f becomes deltaTime, and redundant locals and casts are dropped there too. Nothing here should change behaviour, so there is no new logic to test. A quick check in a scene is enough: the four wheels still spawn at the same positions, the decals still face the car from each side, and the spoiler tag is still found.